The class that stores linked Google accounts and hands out their access tokens, and its methods, have names that say nothing about what they do. Code that reads the default account, sets it, checks whether an account is linked, saves tokens, deletes an account or asks for a token is hard to follow and easy to get wrong. I'd like that store and its operations to have descriptive names at every call site, including the reporting code, the account pages and the tests. Behaviour must not change: same default-account rules, same token lookups, same error messages.

In this file the reporting code reaches the account store in two ways. When a run starts, it reads the configured account name from `Connector.AeQ3q7j6j.GetOption(aeCore.g[440])`. If that name is empty or starts with '*', it asks `Ae1qJ9xK.Aeqk8b()` for the default account. One path then passes the name to `Ae1qJ9xK.AeqkW`. The other checks it with `Ae1qJ9xK.Ae2qZX` and returns the not-linked message, `aeCore.g[443]` plus the account name, when that check fails. Every API call (admin lists, the alpha date-range query, metadata, paged report requests and the final report call) fetches a token through `Ae1qJ9xK.Aeqkv(accountName, false, cts)` and bails out when it comes back empty.

Nothing is broken at runtime. The trouble is that none of these names can be read. Anyone changing the default-account logic or the token refresh has to open the store to learn that `Aeqk8b` returns the default and `Aeqkv` returns a token. The tests say the same thing at greater length, because each assertion hides its meaning behind these names. I'm giving the class and its members plain names: `GoogleAccountStore` with `GetDefaultAccountAsync`, `SetDefaultAccountAsync`, `IsLinkedAsync`, `GetAccessTokenAsync`, `SaveTokensAsync`, `GetAccountsAsync`, `GetValueAsync`, `DeleteAccountAsync` and `BuildAuthorizationRequest`.

I'm keeping this a pure rename. I'm not wrapping the store in an interface or moving the "empty or starred name means default" fallback into the store, even though the same fallback appears in two places here. Changing signatures or folding in logic would turn a mechanical change into one that needs behavioural review. Every call keeps its argument list as it is: the `false` flag and `cts` on the token call, and `.ConfigureAwait(false)` in the paged loop and the final report request. In the paged loop the token is still fetched once per page, so the refresh behaviour during a long run is untouched.

One spot needs care. The account selection handler on another page calls `Ae4gJ1g`, not `Ae2qZX`, yet both should end up as the "is this account linked" check. Before I point both at `IsLinkedAsync`, I need to confirm the two old methods really do the same thing. If `Ae4gJ1g` does something different with a starred name, merging them would quietly change which selections the dropdown accepts. If they match, the duplicate can go. If not, it needs its own descriptive name.

Beyond this file, the rename reaches the account management page (save, re-login with the stored login hint, delete, set default, list refresh and building the authorization request), the selection page, and the store's test class. Any other caller also has to move, or the build fails. That makes the compiler a useful check that nothing was missed.

The tests should keep pinning the existing behaviour under the new names. Saving a starred name makes it the default. `GetDefaultAccountAsync` returns that default without the star. The list puts the starred entry first. A value is found under both the plain and the starred key, and the stored value still has to be unprotected with `aeCore.Aeq1z7ky`. With no starred name, the first account becomes the default. `IsLinkedAsync` accepts a starred linked name and rejects an unknown one. The token is returned until a refresh is due and is then requested. If all of these pass unchanged apart from the names, the rename has done its job.